Left and top navigation requests are not recognized as such. The code checks the second request id for the "L" or "T" prefix, so navigation requests whose prefix is on the first id fall through to the general handling. These requests need to reach the navigation branches. Separately, the folder/file enumerator created for site nodes should run with its test setting on.

When Request.ProviderInternalObject is set, the handler decides between left and top navigation by calling StartsWith("L") and StartsWith("T") on Request.Ids[1]. The navigation marker probably sits on the first id, though. So the check reads the wrong element, the branches that use leftnavenumeratorevent and topnavenumeratorevent are skipped, and a request with only one id would probably throw on the index. I'll switch both checks to Request.Ids[0] rather than scanning every id for a prefix, because other ids could start with the same letters and trigger a false match. An empty Ids list would still fail, so I should look at whether callers always pass at least one id.

In the site-node path, the jalneraFolderFileEnumerator is built with test = false. I'm setting it to true. What the flag actually controls still needs a look, so I don't know its full effect yet. Tests should confirm that ids whose first element starts with "L" or "T" reach the matching navigation branch, and that a request whose second element starts with "L" does not.